ItemInfo still uses the old item-type naming. When a master record has no item_type, it falls back to OTHER, which no longer fits the reworked item-type set. A record with no type should be treated as having no type rather than being given a category. The class should also line up with the rest of the project's renamed item types.

Right now SetData reads item_type from the AppData when it is there. When it is missing, SetData sets itemType to DEFINE_APP.ITEM_TYPE.OTHER. A missing item_id leaves the current itemId alone. The item-type enum is being reworked across the project: GOLD becomes GAME_COIN, MATERIAL becomes ITEM, WEAR becomes CHARA_COSTUME, and INTERIOR and T_HOUSE_GOODS become ROOM_ITEM. OTHER is probably not part of the new set, so this fallback has to move. NONE says "type unknown" honestly. I could default to ITEM instead, since the code hints at it, but that would wrongly treat untyped rows as consumables.

Downstream callers should cope with NONE. PresentModalController's switch sends anything unlisted to CategoryType.Other. GachaDetailListDataView returns early for unknown types and leaves the icon hidden. The comment above the branch needs to say NONE too. A test should call SetData without item_type and check that itemType equals (int)NONE. It should also check that a present item_type is kept, and that a missing item_id leaves itemId as it was.